The volume-reading code in the Aquarius namespace has redundant expressions. One is a ternary that maps a boolean comparison to true or false. Another is a second cast to double on a divisor when the numerator is already a double. They make simple logic harder to read. The cleanup should make them direct without changing any computed percentage or mute state.

In VolumeInfo.Calculate, the percentage is computed by casting both curr and max to double before dividing and scaling by 100. Once curr is a double, max is promoted to double anyway. So the second cast adds nothing, and the result, including truncation by the byte cast, stays the same. The guards for curr below zero, max at or below zero, and curr at or above max are untouched. Likewise, IsMute is set with a ternary that returns true when RingerMode is not Normal and false otherwise. That is just the comparison itself, so I assign the comparison directly. Silent and vibrate still count as mute, as the comment says.

I keep the checks and their order, and only simplify the expressions. The same patterns show up elsewhere in the namespace: a null check wrapped in a ternary, and a temporary IPEndPoint that is returned straight away. So I clean those up alongside this. A test should confirm that Calculate gives the same byte values for boundary inputs and that IsMute is true for every non-Normal ringer mode.